Asking for a text track at an index beyond the existing text tracks should give that track, adding tracks as needed. Once the text track limit is reached, though, the lookup keeps trying forever instead of reporting that no track is available. It should return no panel at the limit so callers can handle it rather than hang or crash.

Today GetTextPanel checks whether textPanelList.Count is less than or equal to trackIndex. If so, it calls timeLinePanel.AutoAddTextPanel() and then calls itself again with the same index. Each call normally adds one panel, so the recursion ends once the index exists. At the track limit nothing is added, the count never grows, and the method recurses with no end, which probably ends in a stack overflow. I want the recursion to depend on whether a panel was actually added. AutoAddTextPanel needs to return the new panel, or null when it refuses; I still need to confirm it does that at the limit. When it returns null, GetTextPanel leaves panel null and returns it.

I'm not adding a separate count check against the limit here, because the limit belongs to AutoAddTextPanel and copying it would drift. Callers now have to handle a null result, and each one still needs a look. I'll update the comment to say null comes back at the limit, and tidy the usings to match the namespaces I now depend on. A test should ask for an index past the limit and assert it returns null without recursing without end. A second test should check that an index a few tracks past the current count still gets panels added up to it.